On Mono, the console text box garbles output whenever a device echoes a command's carriage return and then sends its reply's line break. The line after that pair is drawn over the next line, so lines are lost. The console should show one clean line break there.

Two paths feed textBoxConsole. The read-complete path decodes the bytes as UTF-8, falling back to code page 28591 for bytes that are not UTF-8. OnRead decodes with UTF-8 directly, after marshalling onto the UI thread with BeginInvoke. Both pass the text through TakeAngleEvents and append it unchanged. When the device echoes the typed CR and then answers with CRLF, the stream holds "\r\r\n". Mono's TextBox probably treats the lone CR and the CRLF oddly and paints the following line on top of the next one.

The least invasive fix is to collapse "\r\r\n" to "\r\n" in both paths, after TakeAngleEvents so that angle-event parsing still sees the raw text. Normalizing every bare CR could hurt output that relies on CR on purpose, so I keep to this exact triple. One limitation is that a triple split across two reads is not caught. A test should pin down that "\r\r\n" in either path appears as a single line break, and that lone "\r" and plain "\r\n" pass through untouched.